The using-directive block at the top of this mapping source file has built up many namespace imports that the file no longer uses. Examples include internal Core controls, the Catalog controls, the Layouts and Extensions namespaces, several internal Mapping sub-namespaces, and the Editing and Labeling namespaces. This noise hides the file's real dependencies. It also ties the file to assemblies and areas it does not need. I want the imports cut down to the ones the file actually uses, with no change in behaviour, so the code is easier to read and to untangle from editing and layout code.

The file imports a long list of namespaces. Many of them are probably leftovers, such as ArcGIS.Desktop.Internal.Core.Controls, ArcGIS.Desktop.Internal.Catalog.Controls, Internal.Core.AGP, ProSnippets, Utils, Layouts, Extensions, Mapping.Internal, and a run of Internal.Mapping sub-namespaces: Commands, LabelEngine, ReCompile, ViewModels, GeoprocessingCompare, Queries, Validation and Versioning. Also on the list are Editing, Editing.Events, Internal.Editing.Templates and Mapping.Labeling. The same trimming is happening in sibling mapping files, so this is a cleanup across several files, not a one-off. Across those files, dropping references to the Editing, Layouts and Catalog namespaces is the common thread. It is probably a step toward loosening mapping's dependence on those areas.

I will only remove directives. Every remaining reference has to resolve through the imports I keep: Core.Data, DDL, Raster, Geometry, Arcade, Framework, Core, Core.Events, Internal.Catalog, Internal.Core, Internal.Core.Events, Mapping, Mapping.Events, Internal.Mapping, Locate, Views, Symbology, and the Internal.Framework controls and utilities. Adding aliases is an alternative the sibling files use, but it makes no sense when nothing from these namespaces is referenced any more.

The main risks are things a quick scan misses. An extension method can come into scope through an imported namespace, and the Extensions namespace is one I am dropping. A type name can also stop being ambiguous, or become ambiguous, once an import goes, which could quietly change which type binds. So I need to check that no call in this file relies on extension methods from the dropped namespaces. The check is that the project compiles cleanly with no new warnings, with the existing tests passing unchanged. There is no runtime behaviour to test beyond that.